Switching configuration modes sometimes stops behaving like radio buttons: after some unrelated property change on a mode, or after a mode is unchecked, checking another mode no longer unchecks the rest. Checking any mode should always leave it as the only checked one.

The handler sets isConfigurationModeChangeEventRunning to true as soon as it enters. Only afterwards does it return early when the property is not "IsChecked" or the sender is not checked. On that early return nothing resets the flag, which is probably only cleared after the foreach. So the first irrelevant PropertyChanged leaves the guard stuck on, and every later event is ignored. This includes the events raised when another mode is checked, so the loop that unchecks the other modes never runs.

The fix is to raise the flag only after the early-return checks pass, right before the loop that unchecks the other modes. Those nested events are what the guard exists to block, so the guard's purpose does not change. I still need to confirm the reset after the loop also runs if the loop throws. A test should raise a non-IsChecked change or an uncheck on a mode, then check a different mode, and assert that it is the only one still checked.